In the menu, the tutorial's page-indicator circles pile up: showing the tutorial pages again leaves the old circles in the scene next to the new ones. Separately, asking the menu to disable the stage stars does not act on the requested state. Both should behave correctly.

The loop that builds the tutorial page circles creates a circle for each page, sets its sprite to the on or off state, and stores it in tutorialPagesCircles[i]. It never removes whatever was already stored there. When the circles are rebuilt, probably whenever the tutorial is shown again, the old GameObject is dropped from the array but stays in the scene. Before storing the new circle I will destroy the old entry if it is not null. The first build, where slots are still empty, must keep working. I would rather do this than rework how the array is allocated.

EnableStages(bool enable) branches on `enabled`, which is the MonoBehaviour's own enabled flag, not the parameter. An active MenuCtrl always takes the true branch whatever the caller asks for. The condition should test `enable`. A test should call EnableStages(false) and then EnableStages(true) and check the StarCtrl states each time. It should also reopen the tutorial and count the circle objects.